In the deck builder, applying a collection filter such as the videos toggle rebuilds the collection and the deck list. The old deck list entries should be gone afterwards, not stacked on top of the new ones. Nothing checks this today, so a duplicated deck list could go unnoticed.

The test already clicks inventoryToggle and checks that craftToggle ends up off. It then clicks a deckPrefab(Clone) entry and expects "19/20" in cardsInDeckCount and 19 cards in the logged-in player's currentDeck. What it never checks is the deck list itself after a filter rebuild. If the rebuild adds new items while the old ones are still attached, the list grows, and the later click may land on a stale entry. I want that to fail in this test.

So before the deck click, I click videosToggle and wait 0.1, as the other toggle steps do. I then read _contentDeckTrans from the DeckBuilderScreenController using the GameFixture.Field helper and assert it has exactly 20 children, which matches the 20 in the "19/20" count that follows. Counting children pins the removal of old items directly, where checking only the text would not. Whether the destroyed children are already detached when the count is read probably depends on how the controller removes them, and that still needs a look.